Remove the elapsed-time readout from the main window's status bar. Today, training a model or running a search shows a "Time: N ms" figure next to the native library path, model point counts and result count. The number is not a fair measurement: training times the model creation plus the contour fetch, matching times only the native find call, and the same label carries whichever ran last. People read it as a benchmark, and it is not one. The status bar should show only the library, model and result information, and the now-unused translations should go too.

Right now the form keeps a nullable `elapsedMilliseconds` field and a fourth status label, `timeLabel`, which is added to the status strip alongside `nativeLabel`, `modelLabel` and `resultLabel`. In the training path a `Stopwatch` starts before `CreateShapeModelFromArrayCS` and is read after `GetShapeModelContourCS`. In the find path it wraps only `FindShapeModelsFromArrayCS`, and the contour transforms done afterwards are outside it. The refresh routine then writes "耗时：-" when the field is null, or "耗时：{0} ms" otherwise, through `L.T`.

The problem is what the number claims to be. The two measured spans cover different amounts of work. Each includes building the input array through `Gray(...)` as part of the call expression, and it is all wall-clock time on the UI thread. One shared field holds both kinds of figure, so after a search the label no longer says anything about training, and after a retrain it shows training time while the old results are cleared. It looks like a performance metric, but it does not measure anything consistent. I would rather the demo form not present timing at all than present a misleading one.

I could fix the measurement instead: time only the native calls, keep separate training and matching fields, or label them differently. That keeps a half-benchmark in a viewer whose job is showing contours and matches, and it still measures on the UI thread, where the numbers are noisy. Anyone who needs real timing should measure outside the form. So I am taking the feature out entirely. I am not just hiding the label, because an unused field and an unused stopwatch would linger.

Concretely, the following go away: `timeLabel` from the field declaration and from the `AddRange` call, the `elapsedMilliseconds` field, both stopwatch start/read pairs, and the line that sets the label text in the refresh method. Once no stopwatch remains, the `System.Diagnostics` using has no other purpose here, though I should confirm nothing else in the file relies on it before dropping it. The order of the remaining work stays the same. Training still assigns `contour`, `contourOffset` and clears `results` and `resultContours`. Finding still computes `resultContours` from `model.Fine` through `GetShapeMatchTransformCS` and `AffineTransPointsCS`.

Outside this file, the localization table `L` has entries for "耗时：-" and "耗时：{0} ms" that nothing will look up any more. I will remove both so the dictionary does not carry dead strings. I should also search the project for any other use of those keys, or of `timeLabel`, such as a designer or a UI test that counts status strip items.

For verification, a UI-level test should check that the status strip holds exactly the native, model and result labels after startup, after training, and after a find. It should also check that no status text contains "Time:" or the Chinese equivalent. The existing behaviour around those calls must hold. Training without an image still throws "请先打开训练图像。". Finding without a model or search image still throws its messages. The result count and model point text still update as before.